The SAPI word add/edit dialog in OpeSetup can fail when the word is confirmed and no existing word list has been handed to it. The duplicate-word check should cope with a missing list, and the dialog should start out in "new word" mode rather than pointing at an existing entry.

On confirm, the dialog runs a duplicate check that loops over m_arraySapiWordInfo and compares textBoxWord.Text against each entry's strWord. Entries are skipped only when the index equals m_iEditIndex. The loop reads m_arraySapiWordInfo.Count with no guard, so if the caller never set the array, it is probably null and this throws. Also, the constructor never sets m_iEditIndex. As an int field it defaults to 0, so in add mode the first entry would quietly be left out of the duplicate check.

I'll set m_iEditIndex to -1 in the constructor, next to the other defaults for m_stSapiWordInfo. I'll also add a null test to the loop condition. A separate early return before the loop would work too, but putting the guard in the condition keeps the change small and leaves the rest of the validation flow as it is. Tests should cover three cases. Confirming with a null array should not throw. In add mode, a word matching entry 0 should be caught as a duplicate. In edit mode, the entry being edited should still be skipped.